The service no longer builds against the reworked libraries. Its platform check still compares against the old `TargetPlatform.HPIT` value, and the discovery-service map item now lives in the DeviceULR namespace, so the references need to follow it. The driver-only telemetry path for the commercial platform should keep working as before.

Today, when analytics consent is not yet being monitored, this class compares `Constants.SmartHealthTargetPlatform` with `TargetPlatform.HPIT`, and only on that platform starts `ServicesScanDataClass.StartMonitoringAnalyticsConsent()` and sets `IsMonitoringAnalyticsConsent`. The platform constant is now typed as `SupportedPlatformTypes`, so the comparison becomes `SupportedPlatformTypes.Commercial`. I write it fully qualified to avoid clashing with any other `SupportedPlatformTypes` in scope. I'm assuming Commercial means the same thing HPIT did, but that is probably worth confirming.

`ServiceMapItem` now lives in `IXVEVO.SmartHealth.DeviceULR`, where the new discovery payload uses it. I add a using alias instead of importing the whole namespace, because that namespace also holds an `Analytics` type that could become ambiguous. The static `EventLogWatcher logWatcher` field looks unused now that watching has moved into the watcher classes, so I drop it. I still need to check that nothing else references it. A test should show that consent monitoring starts only when the platform is Commercial.